Plug-ins that host their UI in a document container can't replace the container's content after it is created. They also can't find out when the content or its active state changes, and can't bind the container's title to their own data. Tools like a new oscilloscope view need all three so they can swap views and keep the title current.

Today IDocumentContainer exposes Content as read-only and only raises Closing and Closed. A plug-in that wants to swap its control, for example between chart and settings views, has to close and reopen the container. It also can't react when its document becomes active or inactive, since IsActiveContent is only a getter with no notification, and it has no way to tie the title to a view-model property. The title is probably set once or through other members that I still need to check.

I'm making Content settable and adding ContentChanged and IsActiveContentChanged events. I'm also adding SetTitleBinding, which takes a BindingBase so the host applies the binding itself rather than exposing its title dependency property. Every implementation of the interface has to change to raise these events and apply the binding. A test should check that setting Content raises ContentChanged, that switching documents raises IsActiveContentChanged, and that a bound title updates when its source property changes.